The category concept is still called "Drabebex" throughout the worksheet user controls, even though the domain term is the IPCC category. This control's property, its backing field, its label text box, the gas lookup it performs and the uncertainty parameters it passes all use the old name. The lookup by category code and worksheet also uses the old key. The shared types and the other worksheet controls are moving to the IPCC naming. This control needs to match them so it keeps compiling and keeps offering the right gases and uncertainty data for the selected category.

Today this control holds a `drabebexCategory` field behind a public `DrabebexCategory` property. The setter stores the value and writes its `FullName` into `txtDrabebexCategory`. When `Load` takes the non-fuel branch, it calls `FillGases(DrabebexCategory.DrabebexCode)`. `FillGases` clears `bsGas` and asks `MngGas.LoopAndExecute` for gases under the "DrabebexCodeWS" index, using a `DrabebexWsIndex` built from the code and the current worksheet. The Fill and Save paths for activity-data and emission-factor uncertainties each build a `CrateUncertaintyParams` with a `DrabebexCategory` member.

The need is consistency. The category type, its code property, the gas index class and its registered index name are being renamed to the IPCC terms across the project. The other controls already call `SelectedIPCCCategory.IpccCode`, `SharedItems.Instance.IpccCategory` and `new IpccWsIndex(...)` against "IpccCodeWS". If this control keeps the old identifiers, it will no longer compile against the renamed types. The index name is a string, so a stale "DrabebexCodeWS" would not break the build. It would probably just find no registered index, fail quietly or throw at runtime, and leave the gas combo empty.

I will do a straight rename rather than add aliases or keep a forwarding `DrabebexCategory` property. A forwarding property would keep two names alive for one concept, and the rest of the codebase is clearly going all the way. The changes are the field, the property, the designer text box reference (`txtIpccCategory`, which has to be renamed in the designer file too), the `FillGases` parameter and its doc comment, the index name and index class, and the four `CrateUncertaintyParams` initialisers. The comment in `Load` saying the category must be set before `Load` keeps its meaning and only changes the name it refers to.

Other places need a look. Whoever sets this control's category property from outside will need the new name. `CrateUncertaintyParams` must expose an `IpccCategory` member. The gas manager must register its index under exactly "IpccCodeWS". The worksheet implementations behind `FillAdUncertainties`, `FillEfUncertainties`, `SaveAdUncertainties` and `SaveEfUncertainties` probably read that member to build queries. The grid in another control now hides an "ipcc_code" column, so the underlying data column appears to be renamed as well. I should check that any SQL or table mapping behind these calls matches.

For a test, I want one that opens this control for a known category code and worksheet. It should confirm that the text box shows the category's `FullName` and that `bsGas` contains the same gases the index yields for that code, not an empty list. It should also check that a save followed by a fill round-trips AD and EF uncertainty limits for that category and gas.